When loading a report's format group fails (no matching row, or a value that does not parse as a short), the error is only logged and the caller carries on with a partly filled model. The failure should be logged and then reach the caller, so it cannot go unnoticed.

Right now the method runs a query with @rReportId, reads ReportFormatGroupId from the first row of the first table, and then builds a ReportFormatGroupMaster with LocationId taken from SecuritySession.UserProfile. Everything is wrapped in a try/catch that calls Log.Error(ex, ex.Message) and swallows the exception. If the dataset has no rows, Rows[0] throws. If the value is not a valid short, short.Parse throws. Either way, the caller gets back whatever fields were already set and has no sign that anything failed. The comment even describes that behaviour.

I'll keep the logging and add a bare throw after it, so the original stack trace survives. I'll also update the comment so it says the exception is passed on. I'm not switching to TryParse with a default value: a missing or bad format group is a real error, not an empty state. The callers of this method probably need a look, since they may now need to handle the exception or show an error page. A test should cover an id with no rows and a non-numeric value, and assert that the exception propagates and is still logged.